When a game is saved while the baking basket or its cover is mid-animation (moving up/down, opening/closing), loading restores that transitional state and the basket ends up stuck or inconsistent. Loading should always leave the basket in a settled, usable state.

On load, the basket takes basketState and basketCoverState straight from basketSave and passes them to visualsController.SetTransforms. There is probably no coroutine or tween running after a load to finish a movement. So a saved MovingDown or Closing state leaves the basket frozen in a half-way state that nothing advances. I will snap any in-between state to the end it was heading toward. A cover that is Closing, or a basket that is MovingDown, becomes Closed and Down. A cover that is Opening, or a basket that is MovingUp, becomes Up and Opened.

I check the closing/down branch first, so if the two saved values disagree, the down path wins. I set both fields together so basket and cover always match. I could resume the animation instead, but that adds timing state to the save for little gain. A test should load each transitional combination and assert the settled pair before SetTransforms and the dough-slot restore run.